In -DisplayProperties, pressing Enter without choosing an option switches the Display Properties panel to the other state instead of leaving it alone. Enter should keep the panel as it is, and Visible=Yes and Visible=No should keep opening and closing it.

Right now the Visible toggle is built with a hard-coded false starting value, and its labels are swapped: "Yes" is the off state and "No" is the on state. So `visible` means the reverse of its name. The code after the loop closes the panel when it is true and opens it when it is false, and the old comment admits this. Picking Yes or No happens to work. Enter does not: the current test records that it switches the panel over. That probably comes from how `visible` is set before the loop meeting this inverted meaning. I still need to check that initialization, and it should reflect whether the panel is open now.

I could add one more inversion for the Enter path. Instead I will make `visible` mean what it says. The toggle starts from `visible`, its off label is "No" and its on label is "Yes", and a true value opens the panel while false closes it. The comment gets rewritten to match. The test should show that Yes opens the panel and No closes it. It should also run Enter once after each of those and confirm the panel stays as it was, so both states are pinned.